At the start of a match, the armor bar is meant to begin full at the player's saved max armor. It does not: the value is set before the slider's maximum, so it gets clamped and the bar can start short. The player should begin visibly at full armor.

In PlayUi's setup, HealthSlider.value is assigned PlayerPrefs "PlayerMaxArmor" before HealthSlider.maxValue is. A Unity Slider clamps its value to the current min and max when the value is set. So while maxValue still has its old inspector default, a saved max armor above that default gets cut down. Raising the max afterwards does not bring the value back up, and the bar starts partly empty. The fix is to set maxValue first and then the value, which then fits inside the range. I could instead set the value twice, or turn off clamping, but ordering the two calls is the plain fix. I will update the comment to say why the order matters, since the order is easy to undo by accident.

Edge case: if the saved max armor is below the slider's minValue, it still clamps. That is outside this fix. The separate Health field stays untouched. A test should open a match with a large "PlayerMaxArmor" and check that the HealthSlider's value equals its maxValue, and that both equal the saved number.